The library now has to build and run on .NET Framework 4.8, but Ed25519 signature verification still relies on a BigInteger constructor that takes a byte span with unsigned and endianness flags, which net48 lacks. Verification should compile on net48 and give exactly the same accept/reject results as on newer .NET.

Today, `Decompress` reads the 32-byte point, `Verify` reads the scalar `s`, and the SHA-512 digest `h` are all turned into BigInteger with `isUnsigned: true, isBigEndian: false`. net48 only has `BigInteger(byte[])`, which reads little-endian two's complement. Read that way, any input whose top byte has its high bit set comes out negative. That would break the bit-255 sign extraction in `Decompress`, the `s >= Q` check, and the `% Q` reduction of `h`. Adding one zero byte after the input keeps the little-endian order and forces the value to be non-negative. A collection expression builds that array straight from the span. I prefer this to a shim because a static `BigInteger` extension cannot add a constructor, and a helper method would only hide one line.

The values must match the newer constructor bit for bit. A test should use standard Ed25519 vectors and include a public key with the x-sign bit set, an `s` whose top byte is 0x80 or higher so it gets rejected, and a digest with its high bit set. Whether `SHA512.HashData` is available on net48 still needs a look; probably a shim covers it elsewhere.